When a pipelined send is refused at MAIL FROM (for example, a message over the server's SIZE limit), the client currently reports only the MAIL FROM error. It should read every pipelined reply, report the resulting recipient failure, and leave the connection usable for the next message.

Today, when postfix rejects MAIL FROM for an oversized message, the send throws a PipelineSendException whose inner exception carries the 552. The RCPT TO and BDAT that were pipelined after it still draw replies, and these are probably never read. If those replies are left on the wire, the RSET that follows gets out of step with its answer, and the same SmtpClient cannot send another message. The fix is to keep reading replies in order after a MAIL FROM failure. The recipient then shows up in RecipientReport with the server's 503 ("need MAIL first"), and RSET is sent only after every reply has been read.

I could keep asserting on the 552 in the inner exception, but that alone would not prove the connection is still in sync. The test should instead assert the 503 recipient code, then send a second message on the same client and check that its "Subject: After" reaches the sink.